When default entries in the check list are demoted, they are not placed directly behind the last remaining default entry. They end up at wrong positions, sometimes in front of or among the still-valid defaults. Demoted items should land immediately after the last remaining default entry so the list order stays predictable for the user.

Right now lastValuatedDefaultItemIndex is taken from ci.index, a stored field that probably does not match the item's actual position in checkList.Items once the list has been reordered. Then, in the demotion loop, each item is removed and reinserted at lastValuatedDefaultItemIndex. That is the slot of the last default itself, not the slot after it. After every insert the index is decremented unconditionally. So the insertion point drifts backwards into the defaults. The removal shift is also ignored: when the removed item stood before the last default, that default moves down one slot and the stale index points past it.

My fix is to read the real position with Items.IndexOf(ci) when finding the last default. In the loop, I decrement the index only when the removed position was before it, and insert at index + 1, falling back to Add when that index is already the final element. Because every insert goes to the same slot, later demoted items end up in front of earlier ones, and I'm updating the comment to say so. One case needs a check: no default remains, so the index keeps whatever it was initialised to. A test should demote items sitting both before and after the last default, and assert they all end up directly behind it.